The hero video decoder's natural width and height properties no longer build: the fallback from the WPF player to the native playback session mixes two number types that the null-coalescing chain can't unify. Both properties should compile and still return the video size, or 0 when no player exists.

Today NaturalVideoWidth and NaturalVideoHeight chain `_wpf?.NaturalVideoWidth ?? _native?.PlaybackSession.NaturalVideoWidth ?? 0` and cast the result to int. The WPF player probably exposes its size as a signed int, while the native playback session probably exposes an unsigned value. The compiler can't convert either nullable operand to the other's type, so `??` has no result type and the expression is rejected. The fix is to cast the native operand to `int?` so the whole chain is in nullable int, then let `?? 0` and the outer cast work as before. I prefer this to casting everything to a wider type or splitting the logic into branches. It is one local change, and the properties still return int.

A cast from unsigned to int could wrap for values above int.MaxValue, but real video dimensions are far below that. The `_native` null case still falls through to 0. A test should check that with neither player present both properties return 0, and that the native path reports its size unchanged.